The button-state logic in `UpdateButtons` is hard to follow. Its local names and comments talk about hiding easy-way and exploration buttons and about a "canStart" check. They do not match the start, stop, fast and units buttons the scene layer toggles. Rename them so maintainers can read the code correctly, without changing what appears on screen.

Right now `UpdateButtons` computes four booleans from `this.Map.Path` and passes them in order to `_pveSceneLayer.UpdateInfo`. The first is `path.AtHome || this._pathView.HasNewPath`. The second is sail status outside the tutorial. The third is the negation of the first. The fourth is "at home and no `Share.PveAnimator` animation". These are named `hideEasyways`, `hideExploration`, `hideStop` and `canStart`. The comments describe a stop button and a start permission. The layer probably reads these positions as "show start", "show stop", "show fast" and "show units". That is worth confirming against the `UpdateInfo` signature. If so, the current names invert or mislabel the meaning, and the next edit is likely to wire the wrong flag.

I keep every expression and the argument order exactly as they are, and change only the identifiers and the two comments. That keeps behaviour identical. It also avoids flipping values or reordering the call, which would silently move buttons. Nothing else should need to change. A test should pin the four flags for the at-home, new-path, sailing, tutorial and mid-animation cases, so the visibility stays the same as before.